The atmosphere component keeps per-room atmosphere values in a dictionary type that is being dropped from the codebase. The room-to-atmosphere mapping should use the project's standard serializable dictionary so it keeps serializing and the project compiles consistently.

Right now RoomAtmospheres, and the Atmospheres property that returns it through a NoInlining getter, are typed as DictionarySerializable<Room, AtmosphereValues>. The codebase is settling on one serializable dictionary, SerializedDictionary, which lives in the Utilities namespace. So I'm changing both the field and the property to SerializedDictionary<Room, AtmosphereValues> and adding a using for Utilities. I'm leaving the key and value types, the buffer list and the pressure change list alone. Switching the type instead of wrapping or converting keeps callers of Atmospheres working as long as they only use ordinary dictionary members. I still need to check each caller for anything specific to DictionarySerializable.

Two related things are happening alongside this. Several status files are removing a static import of ConsoleCommandData. One file is qualifying its room field as Gameplay.Atmosphere.Room, which suggests a clash between Room types once the usings change. The biggest risk is serialized data. If the old and new dictionaries store their entries under different field layouts, existing scenes or prefabs could come up with empty RoomAtmospheres. A test should show that saved room atmospheres survive a reload and that lookups through Atmospheres still return the stored values.